Players who reach a VIP tier through a purchase have no tested way into the VIP lounge from the lobby. With the VIPLobby experiment on, a lounge button should sit beside the lobby's machine cards. Clicking it should take the player into the lounge, where a VIP card shows their tier name and points next to the lounge's own machine cards, and where the lounge button is not shown again. A test should cover that path. The purchase flow the tests walk now also hits the running sweepstakes' email request after the celebration, so the special-offer helper has to get past that dialog too.

The store-purchase tests share a helper, PaidPurchaseToOffer. It opens the store, buys Buy6, closes the celebration, then waits up to 5 seconds for VIPCloseButton before the special offer appears. A sweepstakes now runs from the shipped remote config instead of being set inside one test. Because of that, a paid purchase probably also raises the sweepstakes email request, with its EmailForfeitButton, between the celebration and the VIP dialog. The helper would then time out waiting for VIPCloseButton. I'll make it wait for EmailForfeitButton, click it, and then carry on to the VIP dialog as before. I'll update the comment to list the email request among the dialogs that must close.

For the lounge test I start the same way: buy Buy6 so the player has 500 points and reaches tier 1, which the neighbouring test pins as "Silver". Then I close the queued dialogs with GameRun.CloseDialogs instead of clicking through each one, since this test is about the lounge and not the dialog order. After that I click VIPLoungeButton. The scene setup puts a VIPLobbyLogic on every non-mission lobby and wires VIPLoungeButton only when CurrentLobby is not -1. So the sign that we are in the lounge is a VIPLobbyLogic whose VIPLoungeButton is null. Polling for "any VIPLobbyLogic" would pass too early on the old lobby, so I wait for both conditions, with a generous 30 seconds because a scene load is involved. Once there, I assert that CurrentLobby is -1.

The card needs a moment to fill in, so I poll until PointsText reads "500" and Card_Classic7s is shown, which proves the lounge's machine cards are present. Then I check that the card's TierText reads "SILVER VIP". That pins the upper-casing and the suffix that the lounge view adds to the tier name.

Other pieces probably have to line up. The lobby scene setup needs to wire the VIP card parts and the lounge button. VIPBannerLogic should become a carousel-style entry point gated on the VIPLobby experiment. Other tests need to get past the sweepstakes intro that now shows at startup. The test assumes the experiment is on in the test configuration, and that still needs a look.